In the quick-butler item setup, the description text returned by `QuickButlerManager.IsCanOne` lands in locals named only `str` and `str2`. A reader can't tell that one holds the lock reason and the other the normal description, and they look like the public `str1`/`str3` fields. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

When the type isn't open, this method shows `_lock`, hides `_selectButton`, and calls `IsCanOne` with `out str1, out str2, out str3`. It then writes `str2` in red into `_desLabel`. When the type is open, it calls the same method with a separate `str` local. It writes that text in red if `_flag` is false and plainly if true. The two locals hold different meanings: the lock explanation in one branch and the normal description in the other. Yet `str2` sits between the fields `str1` and `str3` as if it were a sibling of them. I'll rename `str2` to `lockDes` and `str` to `des`.

I'm leaving `str1` and `str3` alone. The comment says they are public fields that the owner panel reads to build request descriptions. Renaming them would break those callers, or force edits in other files, for no gain here. I'll keep the two locals separate and not merge them into one shared variable, so each branch's meaning stays explicit. Nothing else should need changing, since both names are local. The existing behaviour should still hold: the locked state shows a red description, an open but unavailable entry shows gray widgets and red text, and an available one shows plain text.